The login form has two problems. It holds its own copy of the connected client, which duplicates the one handed to the add-in. Its caller also withholds saved credentials unless auto-login is on. The form should receive saved details every time and decide on the silent log-in itself. The add-in should be the only owner of the connection.

Today the form exposes a public Connection property and sets it to api after a successful log-in. It then hands the same api to addin.PluginAPI when ThisAddIn.GetAddin() is not null. That leaves two owners of one client. I would rather drop the form's copy than keep the two in sync. One edge case: when GetAddin() returns null, the client is no longer kept anywhere after log-in. Every reader of Connection still needs a look, to confirm they can use the add-in's PluginAPI instead.

The form's own comment says the silent log-in runs only when savedInfo is complete and Settings.AutoLogin is on. Yet the caller also passes null unless mySettings.AutoLogin is set, so the check happens twice. I'm making the caller always pass GetProtectedData() and leaving that decision inside the form. A test should check three things: with AutoLogin off and saved data, IsLoggedon stays false and the dialog appears; with it on, the silent log-in succeeds; and addin.PluginAPI is set afterwards.